When a staff record's user name is updated, the update matches rows in the HrStaff table only by HrID. In a multi-company setup, a matching HrID under another corporation could be overwritten too. The update should touch only the row belonging to the current corporation.

Right now the method builds three SqlParameters: @UserName, @HrID from iTemID, and @iDateMod set to DateTime.Now. It runs "update [HrStaff] set UserName=@UserName,iDateMod=@iDateMod where HrID=@HrID". The only filter is HrID. If HrStaff holds rows for several corporations and HrID is not unique across them, the statement rewrites every matching row. The return count i would then exceed one, and the "i >= 1" check would still report success. The fix is to also filter on CorpID. I pass it as a parameter, @CorpID, from the corpId value available in the method. I use a parameter rather than building it into the SQL text so it matches the other parameters.

I still need to check where corpId comes from and that it is always filled in. If it is null or empty, the update matches nothing and i is 0, so the success branch is skipped. Callers that depended on the cross-corp behaviour should be reviewed. A test should seed the same HrID under two CorpIDs, run the update for one of them, and confirm that only that row's UserName and iDateMod change and that i is 1.